The example game's camera can never turn, so nothing checks that the minimap rotates to match the view. The minimap should turn with the camera, so that what lies to the player's left on screen also appears to the left of the arrow on the minimap.

Right now the harness camera sits at a fixed `CamOffset` behind the player with no yaw. The existing test only checks that the stage name shows and that the teleporter and chest icons are drawn somewhere. A minimap that ignores the camera's heading would pass it. I need a way to turn the camera from a test. The plan is a `Yaw` on `Game`, applied to the camera rotation and to the rig offset so the camera stays behind the body, with `Player.inputBank.aimDirection` set to match. It is reachable through a `turn` command so the console can drive it too. The shared setup should reset the turn to 0 instead of calling a bare `Frame()`, so one test's heading doesn't leak into the next.

The test measures the teleporter relative to the arrow, not in absolute screen position. That way map panning or centring doesn't matter. After `turn 90` it expects the offset (x, y) to become (y, −x), within one pixel. That is a quarter turn. In screen coordinates, which probably have y growing downward, it moves "ahead" to "left". The tolerance stays small, so a wrong sign or a missing rotation fails clearly.